Saving Gedmatch common ancestors, common locations and triangulated segments for a kit can leave the database half-updated. The old rows for the kit are wiped before the transaction starts, so a failed insert leaves nothing behind. Several of these save routines also hide failures: callers get false, or nothing at all, and no error. Each replace should be all-or-nothing, and real errors should reach the caller.

In the save routines for GM_CommonAncestor, GM_CommonLocation and GM_TriangulatedSegment, the DELETE for the kita runs before "BEGIN TRANSACTION". Any rollback therefore covers only the inserts, and the delete is already committed by then. If one insert fails part way, the kit is left with fewer rows than before, or none. The fix is to issue the delete inside the transaction, right after BEGIN. A failure then rolls back to the old rows. I don't want a separate "delete, then re-fetch on failure" path, because the transaction already gives that behaviour. The rollback in the remaining catch blocks still needs a look, to be sure it runs on this path.

The second problem is error handling. Two catch blocks return false, and one only logs to AppInsightsLogger before falling through. The caller can't tell a real failure apart from a normal result, and the UI probably reports success. I'll rethrow in all three, and keep the logging where it already exists. Every caller of these methods now needs a check that it catches the exception rather than testing a bool. A test should make an insert fail partway, for example with a constraint violation, and then confirm two things: the rows that existed before are still there, and the exception reaches the caller instead of false. An empty ancestor list should still clear the kit's rows and commit.